Several UI test classes each carry their own private copy of the same "is this element actually visible to a person" check: an element and every parent up the tree must not be hidden. Each class also carries its own helpers for finding a shown control in a page's visual tree and tapping a button by running its command with its parameter. The copies differ in small ways and drift apart. I want this visibility check, the "wait for a shown control" lookup and the button tap to live once in the shared app test harness. The tests should read the same and behave as before.

In ShellTests the test method defines three local helpers. Shown walks up the Parent chain and rejects any VisualElement whose IsVisible is false. OnPage<T> takes the first descendant of the page that matches and is shown. TapAsync waits for a Button with the given text and runs its Command with its CommandParameter. OrderingTests, OrderSelectorsTests and SettingsTests each have their own copy of the same recursive Shown/IsShown, and some also have their own tap helper. Every copy is the same recursion, so it is plain duplication.

AppRun is the harness every test already gets, so I'll put the helpers there. IsShown and ShownIn<T> are static, because they only read the tree and must run on the UI thread, whether the caller is inside OnUi or inside a wait. ShownAsync<T> is an instance method that wraps WaitForAsync with ShownIn(root).FirstOrDefault(match). TapAsync(Button) becomes an instance method that calls RunAsync(button.Command, button.CommandParameter). I prefer this to a shared base class for the tests: AppRun is already passed around everywhere, and the negative check in ShellTests needs a plain synchronous ShownIn query inside OnUi, not a wait.

One detail to keep. OnPage applied match before Shown, and ShownIn filters visibility first and then matches. Both only read properties, so the order doesn't change the result. OrderingTests' ButtonAsync also required IsEnabled, so that stays part of its predicate. In OrderSelectorsTests the old lookup searched the host's Content. Passing the host ContentView itself as root should give the same descendants, because the host is visible whenever its content is shown. That needs a quick check.

No new test is needed; the existing flows exercise the helpers. The assertion that the "Saved" toast is gone after dismissing it must still find nothing, and the header name lookup after signing in again must still find "Jan Kowalski". Each caller in the other test classes switches over, and its local copy goes.